In a timed kill challenge, reaching 100 kills should end the battle as a win, even if the hero falls. Today the end screen shows failure anyway, and the first treasure chest does not appear. Players lose a victory they earned.

Inside BattleFinish, the success check for the LimitTimeKill challenge reads _BattleStatsModel.KilledEnemyAmount only after _BattleManageSystem.ConcludeBattle() has run. ConcludeBattle resets the field, and that reset clears the kill count. So by the time the check runs, the count is already back to its reset value and the ">= 100" test fails. The end text then falls through to the non-success branch. This can happen whenever the battle ends, including when the player dies. I'll evaluate the condition into a local before ConcludeBattle and branch on that local afterwards, with a comment explaining the ordering. I'll also check whether the chest reveal reads the same stats after the reset. I won't move ConcludeBattle later, because the hint and end objects, and probably other teardown, depend on its current position.

The test should set ChallengeType to LimitTimeKill and set exactly 100 kills, the boundary value. It then calls BattleFinish(false). It should assert that EndText reads "BattleEndSuccess", that the first of three inactive chests is active, and that the second stays inactive.